The e-invoice XML creation screen opens, but its grids have no columns and the code-list combos are empty. As soon as the screen fills a row or reads a cell in the lines, installments, VAT, withholding, discount, DDT, order, contract, agreement, receipt or linked-document grids, it fails or shows nothing. The user also cannot pick a document type, tax regime, payment condition or pension fund type. The grids need enough columns for everything the screen touches, and the combos need the standard e-invoice codes with a blank first choice.

In the constructor setup, controls are created by reflection and placed into tab pages. After that, nothing gives each UC_DataGridView a column count or fills the four ComboBoxes. The rest of the screen's code, probably, addresses grid cells by fixed column index. It also selects combo entries by comparing the first four characters of each item and treats index 0 as "no value". With zero columns and empty Items, those lookups have nothing to work with. So the gap is in setup, not in the logic that reads the values.

I plan to set ColumCount on each grid to one past the highest column index the screen uses: 23 for flexLinee, 21 for flexScadenze, 8 for flexIVA, 4 for flexDatiRitenute, 3 for flexScontoMagg and flexDDT, and 7 for the order, contract, agreement, receipt and linked grids. I'll drive this from a single table of (grid, count) pairs so every count sits in one place. For the combos, I'll add a blank entry first and then the codes as plain four-character strings. The codes are TD01–TD28, skipping TD10–TD15; RF01–RF19 without RF03; TP01–TP03; and TC01–TC22, generated with Enumerable.Range. Using bare codes keeps the four-character prefix match working, and the blank at index 0 keeps "unset" meaning the same.

All of this has to run before the tab layout code and before any load routine touches the grids. The counts also need checking against the highest index each grid's handlers actually use; an index I miss would still fail at runtime. A test should open the screen and load an invoice. It should then check that every grid accepts writes at its highest used column. It should also check that each combo has a blank at index 0 followed by the expected code list, including the gaps in the RF and TD series.